The resource manager's CMS dialogs, including the density adjustment dialog, are still written against the old dialog-button flags nested in `DialogFactory` and the old named-argument form of the `AsyncMessage` helpers. The framework's dialog-button and message APIs have moved on, so these call sites need to follow.

Each dialog should still behave as it does now:
- Opened from the CMS main page, the density adjustment dialog shows Close and Export.
- Opened from anywhere else, it shows OK and Cancel.
- The same error and warning messages appear, with the recipe set name filled in where it is today.

The density adjustment factory has two constructors, and each sets `Buttons` from the nested `DialogFactory.ButtonDisplay` flags. When `PageFrom` is `CMS_MAIN_PAGE` it uses Close and Export; otherwise it uses OK and Cancel. Failures are reported through `AsyncMessage.ShowErrorMessage(MessageID: ...)` and `ShowWarningMessage(MessageID: ..., messageFormatInfo: ...)`.

The framework probably now exposes the button flags as a standalone `DialogButtons` type, in which the export flag is named `GroupExport`. I still need to confirm that `GroupExport` renders the same export button the main page shows today. The message helpers' parameter names likely no longer match those named arguments. Another factory already passes `NotifyAction: null` first, which tells me the leading parameter is the notify action. So I'll call positionally:
- null for the notify action,
- then the message ID,
- then, for the missing-recipe-set warning, the `_strRecSetName` format array.

Positional calls don't depend on parameter names that may change again. I could keep an alias for the old nested enum, but two names for the same flags would drift. Updating every caller keeps one vocabulary.

This can't stop at this file. The sibling factories in the same namespace need the same button and message edits. One of them also passes the OK flag to `CustomizedButtonLabels`. A view model calls `ShowInformationMessage` with only a string, and that call also needs the leading null. Anything else still using `ButtonDisplay` or named message arguments needs a project-wide search.

The tricky spots are argument order, getting the format array into the right slot, and keeping `CancelOpening` on every failure path so the open guard is released. A test should pin down:
- the main-page versus other button sets in both constructors,
- that `serviceCall_error` and `file_Recset_NotExist_Error` still surface with the recipe set name,
- that a failed load cancels the pending open.